Several views in the Community app carry local variable names that are misspelled, oddly decorated or opaque, such as resulttt, pincodepostion, ___Busniss, SOC and stringSOC. This makes the code harder to read and maintain. The wanted outcome is clear, conventional names across these views, with no change at all to what the app does or shows.

In this view, the separation handler posts the person id to familydetails/Seperate, reads the reply into resulttt, reloads the list, hides the overlay and shows the reply. Later, the map code builds a Position from mLatitude and mLongitude, calls it pincodepostion, and uses it both for the single pin and for the 100-metre MapSpan. Neither name says what it holds. The position is the stored home coordinate, not anything to do with a pincode. So I rename them result and homePosition. These are purely local renames with no effect on behaviour. The order of LoadData before DisplayAlert stays as it is, and so does the existing comment about it.

I do the same in the sibling views. SOC, clientSOC, responseSOC and stringSOC become formContent, client, response and result. ___Busniss becomes business. PickerDatas for marital status becomes PickerDatas_MatStatus, to match the other picker fields. In the mobile-number handlers I drop the needless (InputView) casts, and I inline a one-use validation flag. Renaming a field means finding every use of it, and the compiler will catch any I miss. No test should change. A build, plus a quick look at the separation alert and the map pin, is enough to confirm that nothing moved.